The fluid-properties wrapper no longer builds against the regenerated fluxus V1 XML classes. The schema renamed several characteristic-curve choices. Viscosity is now KinematicViscosity, GasCompFactor is now GasComponentFactor and SteamCoeffs is now SteamCoefficients. The plain name Fluid also no longer reliably means the generated record. User fluids should keep loading their density, viscosity, gas factor and steam coefficients exactly as before under the new schema, so that setups and libraries stay readable.

FluidProperties holds the generated fluid record and walks its items, switching on ItemsChoiceType. Each case wraps the item in a CoefficientsContainer or SteamCoefficient for the matching property. After the schema regeneration, the enum members Viscosity, GasCompFactor and SteamCoeffs probably no longer exist under those names. They appear as KinematicViscosity, GasComponentFactor and SteamCoefficients instead. I keep the public property names Viscosity, GasCompFactor and SteamCoeffs as they are. Consumers of IFluidProperties should not notice the schema churn, so only the case labels change. The Density, DampLong, Enthalpy and EquilibriumPressure cases stay untouched.

The bare Fluid reference is now ambiguous or points at the wrong type. UserFluid has the same problem and qualifies it as Generated.Fluid. I do the same here for the field and the constructor parameter rather than adding a using alias, so both files read the same. I still need to check the SteamCoeffs case. It casts the item to FluidSteamCoeffs, so that generated type must still exist under that name. The other generated types used in the switch need the same check. The Fluid class also gained fields, which I should keep in mind. A test should load a fluid whose items carry each renamed element. It should then assert that Viscosity, GasCompFactor and SteamCoeffs are populated, not left null, because a mismatched choice would be silently skipped.